The byte-array section classes, such as ArrayIndexedSection, and several device and config classes do not follow the project's usual file layout of fields, constructor, properties and methods grouped under regions. Bring them in line so they read consistently and are easier to maintain.

ArrayIndexedSection has a readonly _elementSize field, a constructor that passes elementSize * 8 and count to the IndexedSection base, and the GetElement/SetElement overrides, which call CheckIndex and offset by index * _elementSize. None of these members is grouped. I plan to wrap them in Fields, Constructor and Methods regions. This class has no properties, so it gets no Properties region, and nothing inside the members changes. The sibling classes StringIndexedSection, StringElementSectionCollection and BitmapSectionCollection get the same treatment, and so do the Ngtrx wrapper and the config and device classes, so the whole group reads alike.

A formatting tool or style rule could also enforce the layout. Hand-editing keeps this step small and matches how the other files are arranged. In some of those files, Device485Item and DeviceSetupConversion, I am also replacing a lambda with a named handler and Find with a plain loop. This class needs neither. No behaviour should change: a build plus the existing index-bounds and round-trip tests for GetElement/SetElement should still pass unchanged.